When the reader connection drops, the polling loop keeps failing every cycle. It never reports the disconnect and never reconnects. Dispose also releases the library while polling may still be running. The reader should recover after link loss, and shutdown should be clean.

Right now, when a polling call returns non-zero, the loop sleeps 500 ms and goes around again. It treats every failure like the trigger-off case. If the link is actually gone, _connected stays true, so the next cycle never tries to reconnect, and listeners never get a DISCONNECTED event. My fix is to check the return code for U_ERR_DISCONNECTED, U_ERR_SEND and U_ERR_RECV. On any of these I call RW_DisConnect on mConID, clear _connected, and raise DISCONNECTED. The next cycle then reconnects. I only do this for those three codes because other non-zero returns are probably normal conditions like trigger-off, and tearing down the link on each of them would be wrong.

Dispose currently calls RW_LibUnInitialize straight away. If the polling thread is still running, it would use the library after uninitialize. So Dispose should call Stop first and then close _pollingEvent. I still need to check that Stop is harmless when polling was never started. A test should cover two things: a send or receive error raises DISCONNECTED once and is followed by a reconnect, and Dispose during active polling completes without errors.